The shared helpers that used to live in the `swq` namespace now sit under the `VELLEREN` root: `swq` is reached as `VELLEREN.swq`, and the page base class is `VELLEREN.autoUserInfo`. The consultant reply page (`Reply`) still imports the old namespace and inherits from `swq.autoUserInfo`, so it no longer builds. Other pages in Consultant, Finance and Register are being moved the same way. This page needs to compile against the new layout while behaving exactly as before: the same dropdown fills, default next-reply date, permission check and reason lists.

Today the `Reply` page opens with `using swq;` and derives from `swq.autoUserInfo`. Its helper calls are bare names: `Cache.Fill`, `Cache.GetStatus`, `Cache.GetStatusReason`, `Tools.GetInt`, `Tools.GetClearTimeZone` and `Web.Selected`. The page uses them to fill `ddlStatus` and `ddlStatusReason`, to read `PotentialID` from the query string, to find `SchoolID` and `IsPublic` for the potential student, and to set a default `tbxNextReplyDate` from `NextReplyDays`. It also narrows the reason list to the chosen `StatusID`, both on the page and inside the repeater items. Once `swq` stops being a namespace, the `using` directive and the base class no longer resolve, and every bare helper call breaks with them.

The base class moves to `VELLEREN.autoUserInfo`. I write it fully qualified, to match the `PotentialList` page, which gets the same treatment. For the helpers I import `VELLEREN.swq` statically, which is the pattern the sibling pages in Finance, Register and Consultant use. This keeps the files consistent with one another.

I also plan to write every helper call as `swq.Cache.…`, `swq.Tools.…` and `swq.Web.…` instead of relying on the static import alone. The page derives from `System.Web.UI.Page`, which has its own `Cache` property, and the file imports `System.Web`, so a bare `Cache` or `Web` can bind to something other than the helper class. Simple-name lookup checks members of the class and its bases before it looks at imports. An explicit prefix removes that risk. The code already does this with `swq.Data.GetInt32`, probably because `Data` would clash with the `System.Data` import, and that line can stay as it is.

Inside `namespace VELLEREN.Consultant`, the name `swq` should resolve to `VELLEREN.swq` by walking up the enclosing namespaces, so the short prefix is enough. Several other names stay unqualified: `HistoryKeys`, `StringID`, `Purviews`, `Rs.Strings`, `Message` and `db.Potential`. I still need to check where each of these now lives. If any of them sat in the old `swq` namespace and are now nested types, the static import should cover them. If they moved somewhere else, they will need attention too.

Nothing about behaviour should change. The same placeholder strings are passed to `Fill`: a single space for the reason lists, and `Rs.Strings.请选择` for the status list. The filter strings `" StatusID in (0,{0}) "` are unchanged, as is the `nextReplyDays > 0` branch. `CallPurview` still runs only when the potential ID is missing from the session's `StringID` list and `IsEdit` is false. The two status-change handlers keep parsing `SelectedValue` with `int.Parse` after the `"0"` guard, exactly as they do now.

The main test is that the project builds with the new `swq` layout. Beyond that, a check on the page should confirm three things. Opening a reply fills the status and reason dropdowns and sets the title to "回访-" followed by the name. Picking a status whose `NextReplyDays` is positive fills the next-reply date with a date that many days ahead. Changing the status, both on the page and inside a repeater item, reloads the reason list filtered to that status plus status 0.